Abilities need to raise three bike traits: wheel leeds, charge and traction. Today the Mechanic enum has no member for any of them, so Config.Abilities cannot name them. They should be ordinary bike mechanics, with no item slot of their own.

The Mechanic enum currently ends at Paint20 = 90. Every member carries three attributes: a GameInputEventCategory, a Gender and a Type. The ability table in Config has to name the traits it raises, and WheelLeeds, Charge and Traction are missing. The fix is to append them as 91, 92 and 93. Appending keeps every existing numeric value the same, which probably matters for saved data. They get the Custom input category, feminine gender and MechanicCategory.Bike. The Type attribute matters most: MechanicConfig takes its Category from TypeAttribute.Of, and a missing attribute would give Undefined.

Paint20 needs a trailing comma. A comment should say that these three are raised only by abilities and have no item slot. Item-slot code probably enumerates the Bike category, so it still needs a look to make sure these members don't surface as slots. Localisation will also need names for the three. A test should check that TypeAttribute.Of returns Bike for each new member and that the values 91 to 93 stay fixed.